The saved photo's file name is built from the year, month, hour, minute and second, but it leaves out the day. Two photos taken at the same time of day on different days of the same month therefore get the same name, and the later one overwrites the earlier one on disk. Each capture should keep its own file, so the name needs the day as well.

In the capture coroutine of SocialMediaController, lastPhotoName is built by chaining RuntimeServices.op_Addition over DateTime.Now.Year, Month, Hour, Minute and Second, then ".png". The result is written to Application.persistentDataPath with File.WriteAllBytes, which replaces any existing file of that name. The day is missing from the name, so a photo taken at, say, 14:05:30 on the 3rd collides with one taken at 14:05:30 on the 4th. I'll add DateTime.Now.Day between month and hour and update the comment to list the day.

I'm keeping the existing style on purpose: no separators and no zero padding, built through the same op_Addition chain. Switching to a padded format string would fix more, but it would also change every name the code produces. So the change stays at adding the missing field. That leaves an ambiguity I'm not solving here. Unpadded parts can still join into the same string for different dates, and two shots in the same second still collide. DateTime.Now is also read again for each part. The name is probably not read back by other code in a way that depends on its length, but I should check where lastPhotoName is used. A test would check that the name contains the day between month and hour.